When the background install fails (for example, the database file cannot be copied or the target folder cannot be created), the installer stays on the progress page with no error. The failure should reach the app's unhandled-exception handler, which shows it and ends the installer.

The install work runs in `installTask`, and `GotoNextPageCommand` moves to the progress page while the task runs. The comment near the database `File.Copy` assumes an uncaught exception lands in the unhandled-exception handler. Inside a task, though, the exception is only stored on the task, and nothing observes it. The user is left on the progress page. My fix is to capture `Dispatcher.CurrentDispatcher` on the UI thread before the continuation is attached. I have to capture it there, because reading it inside a continuation would give the pool thread's dispatcher. Then I attach a continuation with `OnlyOnFaulted` that rethrows `task.Exception.InnerException` through `BeginInvoke`. Rethrowing the inner exception, not the `AggregateException`, gives the handler the real cause. `BeginInvoke` queues the throw on the UI thread without the pool thread waiting on the UI thread. Successful runs are unaffected.

I will update the comment to point at this continuation. The test should point the target folder at a path beneath a plain file so the install fails. It then pushes a dispatcher frame, with a timer that ends the frame so it cannot hang. It should check that a `TargetInvocationException` with a non-null inner exception escapes `PushFrame`.